The OFX import review screen no longer builds: its pieces refer to members that nothing declares, and the category list type no longer matches how the list is filled. The review rows should also say plainly when a chosen category will be remembered as a rule on import, and when a loan repayment will be tied to its loan, so the user knows before importing.

Each row's view model nests its own CategoriaDaLista record with Id, Rotulo, Tratamento, Tipo and Codigo. The code that fills the list now passes Codigo, Tratamento and a Natureza by name and sets a Fiscal property, and the old record has neither. I'll drop the nested record. The list type probably needs its own declaration elsewhere with the new shape, and that still needs a look. Keeping a second, nested copy would clash with it or leave two types with the same name.

The row also needs two read-only flags that the review can bind to. LembrarCategoria is true when CategoriaPeloUsuario holds and RegraEmSuspenso does not, so a rule that is still waiting for the user's answer is not promised. VaiLigarEmprestimo is true only when the row is included, MostraEmprestimo holds, and EmprestimoId is set. I'm deriving both from existing state rather than storing new fields, so they can't drift. I still need to check that their change notifications fire whenever Incluir, EmprestimoId or the suspended-rule state changes. Tests should cover: a category the user picked with the rule suspended, which must not be remembered; an excluded row that has a loan, which must not be linked; and a shown loan box with no loan chosen, which must not be linked.